The chart work tests cover sections saved by their controllers, the pre-close checks and lock, and the crew's electronic signature. Nothing covers the Signatures button on an open chart, the signature forms a user fills for the patient. We want a test that confirms the standard form's Section I text comes out with the chart patient's real name in place of its placeholders. It should also confirm that a non-PDF custom form's text loads, along with the values of its custom fields, for the chart. A regression there would put wrong or blank names on signed forms.

The chart work test class already runs against the Sqlite fixture with a seeded chart (prid) whose patient is Ann Ray. It exercises section saves, closing checks, the lock and the signature service, where it adds, reads and deletes signatures. The signature forms behind ChartController.ShowSignatureView are not touched. There SignatureController hands each form tab a controller resolved from the registrar, so the natural entry point is resolving StandardSignatureController with the chart's ChartDetails.

The obstacle is that the standard form's view model holds WPF types such as Visibility, which Mono cannot load. Driving the Section I pick through the view model would fail under the test runner, so I have to follow that path by reading rather than by calling the top-level handler. SetPatientSignatureView parses the section text and fills it through UpdateDynamicFields. I can reproduce that myself: call SignatureHelpers.ParseToGetTab on the seeded text to get the tabs, patient, fields and tags collections, then invoke UpdateDynamicFields on the registrar's controller. UpdateDynamicFields is a non-public instance method, so I reach it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. That needs System.Reflection plus the Controllers and Helpers namespaces in the usings. Making the method public only for a test would widen the controller's surface for no product reason, so reflection is the lesser cost.

For data, I seed TB_PRFORM_STANDARD with a Section I text that uses |$pt.fname$| and |$pt.lname$|. I expect "I, Ann Ray, agree." back, which proves the patient lookup goes through the chart's PTID. ChartDetails from GetChartDetails may not carry PTID, so I set it from the PR_MAIN row before resolving the controller. I read the text back from the table rather than reusing the literal, so the test takes the same path the view would. INSERT OR REPLACE keeps the seed idempotent across tests in the shared "Jobs" collection.

The non-PDF form's pick handlers first check the view model's signature tabs (SignatureTabItem), which are WPF types too. So I follow them only as far as the service they call, IActivityLogService. I seed a custom form named 'Refusal' with a |$pr_main-dispid$| placeholder, plus a matching TB_PRFORMS_CUSTOM_FIELDS row mapping pr_main.dispid. I find the form the way the UI does, through the "FORMS" lookup by display name, and pass its Value to GetFormText. The raw text should come back with the placeholder untouched, since filling it is the handler's job.

GetCustomFormResult is then called with the upper-cased key "PR_MAIN-DISPID" and read back under "pr_main-dispid". That pins down the case handling I expect the service to apply, and it is worth the test catching if it changes. The value should equal the chart's PR_MAIN DISPID, which I read with the existing Column helper.

Last, the class summary should mention the signature forms alongside the existing topics. The new test's own summary should explain why parts are followed by reading, so a later reader does not try to drive the WPF view models directly under Mono.